The table-count screen of a data migration (wcm05l, reading cmtm2) has a filter checkbox, "Mostrar Apenas com Diferença Valores". When it is the only filter ticked, it should list every table whose values differ, even if its record counts agree. No test checks this combination today, so a regression could hide such tables without anyone noticing. The wanted outcome is a test that seeds a table with equal counts and unequal values and proves the screen lists it when only that filter is ticked.

Before writing the test I still need to look at how the value-difference filter is evaluated, because I am not touching the screen itself. I want one cmtm2 row, keyed 'TAB1372', that separates the two kinds of difference. All three counts are 5, so the record-count filter has nothing to catch. The values are 10, 12 and 10, so only the value filter can select it. Ticking only chkavMostrar_dif_vlr ("S") and setting chkavMostrar_com_mov and chkavMostrar_dif_reg to "N" isolates the behaviour I care about. The cleanup deletes that key before and after the test, so a failed earlier test cannot leave the row behind.

The awkward part is driving the panel. I open fldcmwp/wcm05l through Db.Open and call execute with the migration number 1372 and the usual company and user arguments. Since there is no display, the window is gone once execute returns. So after setting the checkboxes and calling GXRefresh, I run the grid's load myself by invoking runLoad_load19 through reflection, the way a refresh would. That load appends its rows after the ones already in subGridelement1. So I record getSize beforehand and read only the new elements, taking CMTM2CHV05 from each subwcm05l__gridelement1.

The assertion is deliberately loose. cmtm2 may hold other tables from real data, so I check that "TAB1372;" appears among the new rows rather than expecting an exact list. I also trim the key, in case the column is padded. What the test pins down is simple: agreeing counts must not stop a table with differing values from being listed under the value filter alone.